The password-recovery link mailed to a client can be rebuilt from the mail record's id and the client's document alone. The reset page should accept only the link exactly as mailed. A link with anything missing should leave the password unchanged.

The mail-record entity `gim_envio_mail` maps its columns through LINQ to SQL, with `activo` as the last one. No column holds anything that a recovery link could carry beyond what the page can already look up. The id is probably sequential and the document is known, so neither of them proves the link came from the mail. Checking only `activo` would not help either, because it says nothing about who built the link. I am adding a nullable `VarChar(32)` `token` column and property, using the same `SendPropertyChanging`/`SendPropertyChanged` pattern as the others. Other mails leave it null.

Beyond the entity, the database needs the new column. The recovery mail has to generate a random value, store it on the record and put it in the link. `btnGuardar_Click` on the reset page must compare it with the stored value. Recovery records with a null value, such as older ones, should probably be refused. A test should show two things: the link with its token stripped keeps the old password, and the full mailed link sets the new one.